In the Cannon range calculation, the local variables named `cos` and `sin` hold a horizontal factor and a vertical velocity, and end up holding the final range. The names mislead readers. Rename them so the math reads clearly, without changing any result.

The method converts pitch to radians and takes g from Physics.gravity. It stores velocity·cos(pitch)/g in a variable called `cos` and velocity·sin(pitch) in one called `sin`. Then it multiplies `cos` by (sin + sqrt(max(0, sin² − 2·g·height))) and returns it. So `cos` is not a cosine at all. It starts as a horizontal factor and finishes as the range. `sin` is really the vertical launch speed. The names also shadow the trig they came from, which makes the formula hard to check against the comment about clamping at the apex.

I'll rename them to `range` and `vy` and change nothing else. The expression, the Max(0f, …) clamp and the return stay the same. This is a pure rename, so a test needs only to confirm that outputs are identical for the same inputs. That includes a height too large to reach, where the root clamps to zero, and a height of zero, which gives the plain flat-ground range.